Two paths in the PLC instruction handling crash instead of failing cleanly. Looking up the machine code for a mnemonic that has no instruction info throws a null reference exception before the existing "not found" check can return -1. Parsing a register token only one character long throws an index-out-of-range exception. Both cases should be handled gracefully so bad or short input does not bring down the tool.

In the machine-code fill routine, `copySize` is computed from `instructionInfo.MachineCodeSize` on the line just before the guard that checks `instructionInfo == null` or an empty `OperatorName`. When `GetInstructionInfo` returns null, the dereference throws, so the guard returning -1 is never reached. The fix is to move the `copySize` computation below the guard. The clamp to `KCODE_TABLE_SIZE` stays as it is. I could add a null-conditional instead, but that would duplicate the guard's job. Ordering the code so validation runs first is clearer and keeps the -1 contract for both the null and empty-name cases.

In the register parsing, the condition checks `registerText.Length != 0` and then reads `registerText[1]`. For a single-character token that index is out of range. The check really has to be `Length > 1`, so the second character exists before `IsAlphabetic` looks at it. A one-character token then skips the two-character strip and is parsed as is. Tests should cover a mnemonic with no instruction info returning -1 rather than throwing, and a line whose register text is one character parsing without an exception.